When I start renaming a module in the hardware tree, the rename box shows up but it does not take keyboard focus, and the old name is not selected. I have to click into it and clear the text myself. Typing should replace the name right away.

The rename box already has a KeyDown handler, RenameTextBoxKeyDown. Enter ends the renaming with the typed name, and Escape ends it with none, which cancels it. Nothing, though, moves focus into the box when it appears. It is probably shown by toggling its visibility through a binding, so keyboard focus stays wherever it was. Keys pressed right away then go elsewhere, and the Enter/Escape handling never fires. I plan to handle the TextBox's IsVisibleChanged event. When the box becomes visible, I call Focus and then SelectAll. That way the first keystroke replaces the whole name. Doing this at the point it becomes visible is needed because Focus has no effect on a hidden element. The same handler firing when the box hides must do nothing, so I check IsVisible.

The XAML for the rename TextBox still needs IsVisibleChanged wired to the new handler. That markup has to be checked. A test should pin down that entering rename mode leaves the box focused with all of its text selected. It should also check that typing one character replaces the old name, and that Enter and Escape still work without a click first.